Pasting rows into the import ranges grid misbehaves when the anchor row can't be found in the list. The first pasted row is added as new, but every following pasted row overwrites existing ranges starting at the top. Data gets clobbered silently. Such pastes should append all rows after the last existing one.

Right now curItem comes from newRangeList.IndexOf(firstRow), or is newRangeList.Count when firstRow is null. If firstRow isn't in the list, IndexOf returns -1. The isNew check treats -1 as new, so the first pasted row becomes a fresh ImportRangeRowData. But curItem probably gets incremented per row further down the loop, which would take -1 to 0. After that, later rows land on newRangeList[0], [1] and so on and overwrite existing ranges. The old comment even describes this as if it were intended. It isn't what a user wants.

The simplest fix is to normalise -1 to newRangeList.Count right after the lookup. That makes the "not found" case behave exactly like the null case, and every row takes the past-the-end append path. I'll keep the curItem == -1 term in isNew. It becomes redundant but does no harm. I'll also rewrite both comments.

A test should paste several rows with a firstRow that isn't in RangesList. It should check that the existing rows are unchanged and that all the pasted rows are appended at the end. It should also check that a null firstRow and a valid firstRow behave as before.